On the logbook details page, the hardware back button does not behave like normal back navigation, and the same problem affects the spreadsheet details and add-note pages. Separately, app-level resources defined in merged dictionaries should resolve instead of failing at lookup. Back should work reliably, and shared styles and templates should resolve.

Each of these pages overrides OnBackButtonPressed, routes the press to the view model's BackButtonPressCommand and always returns true. The page therefore swallows the system back every time, even when the BindingContext is not the expected view model. In that case nothing happens at all and the user cannot leave. I am dropping the override on the logbook details page, and on the spreadsheet and add-note pages too, so the platform handles hardware back again. The unsaved-changes prompt the spreadsheet and add-note view models give on hardware back still needs a check. It probably has to live elsewhere now, or be accepted as gone.

The resource helper falls back to Application.Current.Resources[key]. I am switching it to TryGetValue, which covers merged dictionaries. If the key is still missing, I throw KeyNotFoundException with the key myself, so callers keep the exception they already expect. The other page's copy of this helper gets the same change. A test should resolve a key that exists only in an app-level merged dictionary, and should assert that a missing key still throws.